The top-menu test in MenuTests waits for a slide-out panel to reach one exact width (213) before it checks anything. That is brittle. It also never checks that the panel ends up beside the main form. The scanning tests need to open panels the same way a user does, so the test should do that and check where the panel lands.

For each of "Forms", "Scanner", "Image" and "OCR", the loop clicks the entry on the axShockwaveFlash2 bar. It then pumps until a visible form owned by form1 is found and that form's Width equals 213. It checks the lb2_Result text, clicks the entry again and waits for the panel to hide. The hard-coded width is the only sign that the panel has finished sliding out. If the panel's size or animation changes, the wait can hang or stop at the wrong moment. The new scanning tests will also need to open a panel through the menu, so I am moving that step into a shared Ui helper. The helper clicks the menu, pumps until a visible owned form appears, then waits a fixed second for the slide to settle. This replaces the width check.

Since width no longer shows where the panel is, the test should pin that down directly. Once the panel is open, it must not overlap the main form horizontally. That means its Left is at or past form.Right, or its Right is at or before form.Left. This covers the panel opening on either side. The result-label check and the close-and-hide step stay as they are.